Applying an ACL to a runtime file or folder keeps its own private way of holding open the parent directories and checking the target for reparse points. It has its own kernel32 import and handle list, separate from the shared native security helpers that already do this elsewhere. Two copies of this sensitive logic can drift apart. ACL application should hold the ancestor directories and the target through the same shared path-pinning the rest of the deployment code uses. The outward behaviour should stay the same: the same step names, the same errors, and every handle released afterwards.

Today `ApplyAcl` resolves the path through `Inside`, then in the "ancestorPins" step walks from the target's parent up to the root of the volume. For each directory it calls a local `CreateFile` import with read-attributes access, read/write sharing, open-existing, and backup-semantics plus open-reparse-point flags. It throws a `Win32Exception` on an invalid handle and keeps each handle in a `List<SafeFileHandle>`. It then calls `AssertPlainDirectory` or `AssertNoReparse` on the target. The "handlesCleanup" step disposes the list in reverse. All of this repeats what `ArkTunNativeSecurity.Tree` already manages: it owns a list of `SafeFileHandle`s and is `IDisposable`.

Rather than keep a second P/Invoke and hand-rolled loop, I want `ApplyAcl` to use `Tree` directly. That means making `Tree` internal instead of private. `Verification` gets the same visibility change alongside it. For a directory I pin the ancestors of the full path. For a file I pin the ancestors of its containing directory, then pin the file itself with `Pin(full, false)`. Cleanup becomes `pins.Dispose` passed straight to the "handlesCleanup" step. Once that is done, the `CreateFile` import, `List<T>`, `InteropServices` and `SafeHandles` usings in this file are no longer needed.

Some things still need a look. I have to confirm that `PinAncestors` includes the path it is given, so a directory target is itself pinned, and that it rejects reparse points the way `AssertPlainDirectory` did. I also need to check that `Pin` with `false` checks for reparse points the way `AssertNoReparse` did. If `Tree` opens handles with different sharing, `Directory.SetAccessControl` or `File.SetAccessControl` could fail. Its `Dispose` also has to handle a partly built tree when pinning throws halfway.

Tests should apply a descriptor to a plain file and to a plain directory under the root, and confirm that the descriptor is applied and that all handles are released afterwards. They should check that a junction in an ancestor or at the target is still rejected. They should also check that a failure partway through pinning still runs "handlesCleanup" without leaking handles.